When the engine runs the game in tests, it behaves like Unity: an exception thrown inside a message handler or callback is logged and the run carries on. So a test can pass even while the game is throwing errors, and those errors go unnoticed. Any test whose run logs an exception should fail, for every test in the suite, without each test having to check for it.

TestGame currently hooks Application.logMessageReceived and appends each condition to Log. It keeps the text and ignores the LogType. An exception that the engine catches and logs therefore becomes just another line. Assertions such as Assert.Contains against Log never notice it, and the test stays green. I want these errors to fail the test. Scanning Log text for exception-like strings would be fragile. The type argument already tells me when something is an exception, so I'll record entries where type == LogType.Exception in a separate Exceptions list, alongside Log.

To apply this to every test without editing each one, I'll use an xunit BeforeAfterTestAttribute registered at assembly level. Before clears Exceptions and After calls Assert.Empty on it. Parallelization is already disabled, so one static list is fine. Clearing in Before matters, because an exception logged during an earlier test, or during the static setup, must not be blamed on the next test. Turning this on will probably surface exceptions that existing tests were hiding, so some tests elsewhere likely need their expectations or inputs adjusted. Tests that expected a particular failure will need a look too.